Starting a rank game does nothing to the running game today. The player keeps the round, gold, equipment and skills they had, so a rank score can come from progress made before the rank game began. Starting a rank game should put the player back at round 1 with the same reset an ordinary reincarnation does. It should not give reincarnation crystals, since the rank game pays its own awards by rank. It should not count as one of the day's reincarnations, and it should not send a reincarn request, because the server already learns of it from start_game_rank.

`RankGameOnReincarnStart` has an empty body, so the hook that runs when a rank game starts changes nothing. Everything a reincarnation does sits inside `Reincarn`. It sets `GlobalManager.currentReincarnState` to Normal and sets `ObtainPowerCrystalCountByReincarn` from `GetReincarnCrystal` of the current point. It zeroes `HeroGold`, bumps `heroModule.ReincarnCount` and decrements the role's `DayReincarnCount`. It then fires the OnReincarn local message, which the monster, hero, equipment and round modules react to. It resets `SkillModule`, reopens the aux skill panel, calls `LoadRoundAfterReincarn`, closes the reward panel and finally sends the REINCARN role request.

Calling `Reincarn` from the rank hook would be the obvious shortcut, but it is wrong three times over. It would hand out crystals for the current round, spend one of today's reincarnations and send a reincarn message the server never asked for. A boolean parameter on `Reincarn` would work but would mix two meanings in one method.

Instead I'll split it. A private method will take the crystal count and do only the reset: state, crystals, gold, the OnReincarn message, the skill reset and panel, reloading the round, and closing the reward panel. `Reincarn` keeps the bookkeeping: it increments `ReincarnCount`, decrements `DayReincarnCount`, calls the reset with `GetReincarnCrystal(CurrentPoint_Id)`, then sends the request. The rank hook calls the reset with 0.

Ordering needs care. The crystal count must be read before the round goes back to its start. Passing it as an argument does that, because it is evaluated before the reset runs. `ReincarnCount` still changes before the OnReincarn message, as it does now. `makeReincarnData` still runs after the reset, as it does now, so the request payload should not shift.

For the rank path, a crystal count of 0 should mean the hero ends with no power crystals, assuming the hero's OnReincarn handler takes its count from `ObtainPowerCrystalCountByReincarn`. That still needs a look. Gold is wiped as in a normal reincarnation, which is intended.

I should also check where `RankGameOnReincarnStart` is called from. The rank tests suggest it runs once start_game_rank goes through. If that request never reaches the server, the round should stay where it was, so the reset must not happen eagerly on the button click.

Tests should pin both sides. After starting a rank game, the point label reads 1 and the power crystal count is 0. The day's reincarnation count is unchanged, and no reincarn request reaches the server. When start_game_rank is not sent, `CurrentPoint_Id` is unchanged. Existing reincarnation tests should keep showing crystals granted, the count spent and the request sent.